When two heroes stop in front of a unit at the same time, the front defence buff goes wrong: it can be applied more than once, and when an unbuffed hero walks away the buffed one loses its bonus. Only one hero should be buffed, keeping the bonus until it leaves.

In Buff_frente the coroutine waits 0.5 seconds and then, if neither heroi nor temporario is moving, adds one to the defesa of whatever hero triggered it and stores it in personagens_ao_redor_Herois. Nothing in that check asks whether someone already holds the buff, so a second hero arriving together probably gets buffed too and overwrites the stored reference. The release path is worse: its condition ends in "|| CompareTag("Herois")", so any hero leaving subtracts one from the stored hero and clears it, even when the leaver was never buffed.

I will gate the buff on colide, which probably marks the slot as still free, and have the release only fire when the leaving hero's personagem is the one stored. I won't use a counter of buffed heroes, because the effect is a single-slot "one in front" buff. The test places two heroes at the same spot, expects defences 3 and 4 after the delay, moves the unbuffed one away and checks the other stays at 4, then moves the buffed one and expects 3.